The answer-from-reminder report call in the API client expects a plain list of report rows. The report endpoint appears to now return a transport wrapper instead, so the client cannot read that response. It should deserialize the wrapper as the server sends it, so the report can be used again.

Right now GetReport posts an AnswerFromReminderFilterDto to ApiPath.AnswerFromReminder.AnswerFromReminderReport(). It types the result as List<AnswerFromReminderForReportDto> and passes AnswerFromReminderForReportDto as the element type argument to ApiQuery.ExecuteAsync. If the server answers with a single transport object, reading it as a list fails. I'll change the return type to ApiResponse<AnswerFromReminderTransportDto> and pass PrimitiveContextContainer as the context argument. That matches how other builders already call endpoints returning one object, for example the int-returning CrmCallEvent call. The route, the POST method, the filter body and the cancellation token stay the same.

This breaks callers. Anything that used the result of GetReport as a list now gets the transport object and has to take the rows from it. Every caller still needs a check. A test should post a filter against a stubbed report response in the wrapper shape and confirm the rows come through.